The status-bar hints for the "next chapter" and "previous chapter" toolbar buttons do not show up. The status bar should display the hint while the pointer is over either button and go blank once the pointer moves away, so users can see what each button does.

Both ToolStripButton4 and ToolStripButton3 each have a handler, just above the ones in question, that writes a Spanish hint into ToolStripStatusLabel1. The Click3 handlers, though, subscribe to MouseMove and clear the label. MouseMove fires over and over while the pointer moves across the button, so the text is wiped almost as soon as it is written. If the hint handlers are wired to MouseMove as well, the two compete; if they use MouseEnter, the first small movement clears the text. I still need to check which event the hint handlers use.

The fix is to clear the label on MouseLeave, which fires once when the pointer leaves the button. That keeps the existing handler names and bodies; only the Handles clause changes. The other toolbar buttons may have the same problem and should get a look. A test should hover over each button, check that the hint stays while the pointer moves within it, and check that it clears on exit.